After a party is edited on MyPage and the party detail panel is closed, the party buttons' backgrounds do not update to show which parties can sortie. Moving a dead character into another party should mark the right party as unable to sortie, and the old party as able to sortie again.

On MyPage each party button has a background sprite. Background2 marks a party that cannot sortie, for example because one of its members is dead. That state appears to be worked out only when the scene starts. If I open party 2, pick a character through MyPageCharacterButton and CharaListScene, and close MyPagePartyDetailPanel, the buttons probably keep their old sprites. Party 1 would still look blocked and party 2 would look fine, although the dead character has moved. The likely fix is to re-evaluate every party button when the detail panel closes, not only the party that was being edited. A swap changes two parties at once: the one gaining the character and the one losing it.

The test pins down that round trip. It starts a new account and marks character 13 as dead with dead_flg = 1. It checks that party 1 starts on Background2, then moves character 13 into party 2 and closes the panel. After closing, party 1 must show Background0 and party 2 must show Background2. A small helper reads the sprite name from PartyButtonN/bg so that all three checks stay short and readable.